The small JSON parser used by the OAuth code is a port of the jsmn tokenizer, but its types and error codes are spelled "Jsm"/"JSM_" instead of "Jsmn"/"JSMN_". This obscures where the code comes from and makes it harder to compare with the upstream jsmn code or search for it. The parser, token, type and error names should use the jsmn spelling everywhere, including call sites, with parsing behaviour unchanged.

In this file, three places read a token endpoint response into a string, create a JsmParser, call Parse on the characters and length, then BuildValueTokens, and walk the children of the first value token to fill an Authorization. The parser does what it should; only the name is wrong. The class and its companions (JsmToken, JsmType, JsmError and members such as JSM_ERROR_INVAL, JSM_ERROR_PART, JSM_ERROR_NOMEM, JSM_PRIMITIVE, JSM_STRING) misspell jsmn, the library whose algorithm this follows.

I'm doing a straight rename to JsmnParser, JsmnToken, JsmnType and JsmnError, with the enum members prefixed JSMN_, and renaming the source files to match. I'm not adding an alias or an obsolete wrapper under the old name. Every caller is inside the solution and the types look internal or tied to the OAuth code, so a shim would only keep the misspelling around. There are two copies of the parser, one under EvmeVio.OAuth.Json and an internal one under EvmeVio.Components.APIWrapper.OAuth.Json. Both need the same rename, and so do their callers, such as the API key decryption code that builds an AuthUser. The doc comment that mentions JSM_ERROR_PART has to be updated too. In these three methods I'm also renaming the local jsmParser to jsmnParser so it matches the type.

There is one edge case. If anything refers to the enum members or type names as strings, through logging, reflection or serialized values, the compiler won't catch it, so I'll search for "JSM_" and "Jsm" in text. The enum values probably stay the same. A test should parse a typical token response, check that the Authorization fields come out as before, and check that malformed input still reports the renamed error codes.